Collision and trigger handlers across weapons, stage hazards, walls and water read the body-part and wall tag names from the ObroVan class. The shared tags should come from one neutral, game-wide place, so gameplay scripts no longer depend on that class just to compare tags.

Right now Stage25MeteorScript.OnTriggerEnter compares collider.tag against ObroVan.TAG_BODY_PART to hurt the boss through the BodyPart's bossScript. It compares against ObroVan.TAG_WALL to react to a WallScript whose wallId is WallID.Bottom. Many other scripts do the same: FireballWeaponScript, ParasiteWeaponScript, WallScript, WaterDetector, the landmine and mini-bomb weapons, and LaserScript. So ObroVan has turned into the de facto home for tag strings. I'll move these two tags into GameConstants and point every reference there, instead of leaving aliases in ObroVan. A half-migrated codebase would keep the coupling alive.

The string values must stay exactly the same, or tag comparisons silently fail at runtime with no compile error. The branching in this file does not change, only the source of the constant. I still need to search the whole project for any remaining ObroVan.TAG_ references before removing them. A test should check that GameConstants.TAG_BODY_PART and GameConstants.TAG_WALL equal the tag names assigned in the scenes and prefabs.